A pond whose creature list has no big species freezes the game when the boss is picked. A list made only of big and middle species never finishes filling the creature queue. Separately, if the first daily mission slot is empty and the second holds a mission, round-end progress does not reach that second mission. Wanted: the boss draw always ends, falling back to a non-big creature when no big one exists. The queue should fill whatever sizes the list has, and catches should count toward the mission in the slot that actually holds it.

When no local boss is chosen, `GetBossCreatureInfo` redraws with `GetCreateCaptureNumber` while `CheckBigFish` is false for the drawn entry. If `m_CreateCollectionData` holds no big species, that loop never ends; the summary comment on the method even admits it. `CreateCreature` has a similar trap. With `_initSwitch` set it restarts on a big draw. It also redraws a big creature once `FishSpawner.Instance.m_BigFishCount > 1`, and a middle one once `m_MiddleFishCount > 2`. If every entry is big or middle, those limits can never be met by a later draw, and the recursion keeps going.

The fix is to make each limit conditional on an alternative existing. For the boss, the loop keeps redrawing only while the list contains some big species. Otherwise the first draw stands, which keeps the rank weighting and avoids a separate fallback path. For the queue, I add a small private helper that reports whether any entry is neither big nor middle. I apply it to all three restart conditions, so a list with no unrestricted creature keeps whatever it draws. I considered capping the number of retries, but that changes the size mix even for normal ponds and hides the cause. A plain existence check leaves normal ponds behaving exactly as before. One edge remains: with some small species present, the middle limit can still force redraws, but those draws eventually land on a small one.

The mission bug sits in `GetMissionTargetNumber`. It appends a target only for slots where `CheckMission(i)` is true. That makes `m_MissionTarget` compact, so an entry's index is not its slot number. The saving code probably uses that index as the slot when it adds catches, so a lone mission in slot 1 gets counted against slot 0. I keep one entry per slot by adding an empty string for vacant ones. Any code that loops over `m_MissionTarget` and compares creature ids should then simply skip the blanks, since no id is empty. That still needs a quick look. `m_IsMission` is set only for real missions, so a pond with no missions behaves the same.

I also want to refresh a comment on `GetBossCreatureInfo` to describe the new fallback. There is an unrelated call to `ScaleStorageAnimation` in the update path that goes along with this work.

For tests, I extend the pond-rank test with two scenes. The first has two small or middle creatures and no big one. It runs `GetBossCreatureInfo` on a task with a timeout, so a hang fails the test instead of blocking it, and checks that the boss is one of the two ids. The second has only `AL007` and `NA009` and asserts that `m_CreateCreatures` reaches its 30 entries. In the time-up test I move the daily mission to slot 1, leaving slot 0 empty. I then assert that `GetMission(1).missionCount` equals the summed `NA001` captures.